The CICOC request handling decides how to treat a request by comparing IdentificationType against the bare number 2 for a legal entity. Request statuses elsewhere are also bare 1 and 99. These magic numbers hide their meaning and invite mistakes. The checks should read by name and behave exactly as they do now.

In the CICOC flow, a legal entity is recognised by checking whether cicocRequest.IdentificationType is 2. When it is, processor.SendIdNumberAndIdTypeJuridicia is called with the representative's id. When it is not, the natural-person fields such as nombrePersonaFisica and primerApellido are read from the consult page. The comment explains what 2 means, but the condition does not. The same kind of cleanup is underway for request statuses, where 1 and 99 become named RequestStatus values. I want both identification-type checks to compare against a named IdentificationType member, PersonaJuridica, cast to int.

IdentificationType stays an int property, so I cast the enum rather than change the property's type. Changing the type would ripple into persistence and every other caller. The enum member has to carry the value 2, or both branches silently change. That is the one thing a test should pin down: a request with type 2 still takes the legal-entity path, and any other type still reads natural-person data. Other places that compare IdentificationType to literals probably deserve the same treatment and still need a look.